The SMS provider code calls the Txtlocal gateway at a fixed address in three places: the reseller child-account check, the credit balance lookup, and the batch send. This means we cannot point the tool at a different gateway host without rebuilding. That matters when the provider changes its endpoint, or when we want to test against a staging server. The gateway base address should be configurable, with today's behaviour kept by default.

Right now IsValidChildAccount, the credit lookup that runs after CheckChildAccount, and SendBatch each build a full hard-coded URL. Each one joins the same Txtlocal host with a different script path: scripts/bespoke/daresellercheck.php, getcredits.php and detailxmlapi.php. Changing the host means finding and editing every literal, and one is easy to miss. I will move the base address into an application settings class, TxtLocalSettings, and read it through TxtLocalSettings.Default.GatewayUrl. The three calls then append only their relative paths. I prefer a settings file to a constructor parameter or a constant. IsValidChildAccount is static, so an injected value would not reach it. A constant would still need a rebuild to change. The settings class and its default value live in other files that I still need to add or check.

The key edge case is the trailing slash. I join the parts by plain concatenation, so the configured value must end with "/" or the paths run into the host name. The default should be the current host with a trailing slash, so behaviour does not change. A test should check that, with the default setting, each of the three requests goes to exactly the same URL as before. It should also check that a changed GatewayUrl is picked up by the static IsValidChildAccount as well as by the instance methods.